The full-penetration weld group for a beam-to-column joint comes out with the wrong total weld length, because the web weld length is computed wrong. The web should be welded on both sides over its clear depth, so that weld sizing and checks use a correct length.

Right now LengthWebWeld is written as 2 * BeamSection.d - BeamSection.kTop - BeamSection.kBot. By operator precedence only the depth is doubled, and each k distance is taken off once. The intent is two web weld lines, one per face, each running over the clear web height d − kTop − kBot. The correct value is therefore 2 * (d − kTop − kBot). The current formula overstates it by kTop + kBot. That error feeds TotalLengthWelds and then AddWeldGroup. The flange lines next to it already follow a two-sided pattern, with bf * 2 − tw, so adding the parentheses makes the web match that meaning.

The fix is just the grouping; nothing else in the method needs to change. A test should use a section with distinct kTop and kBot and check that the web length is exactly twice the clear height. It should also check that the total weld length equals the two flange lengths plus that web length.